Disposing the COM event wrapper classes for `itTableCollection` and `itUserTaskBO` does not release their event connection. Our sinks stay advised on the COM source and the connection point stays referenced unless the finalizer, which Dispose invokes directly through reflection, releases them. Disposing a wrapper should end its event subscriptions and release the connection point at that moment, with the same cleanup across every similar wrapper.

Today `Dispose()` uses reflection to invoke `Finalize` on the instance and then calls `GC.SuppressFinalize(this)`. Whether that finalizer unadvises the sinks in `m_aEventSinkHelpers` and releases `m_ConnectionPoint` still needs a look. Either way, Dispose does no connection cleanup in its own body, so an explicit dispose gives no direct guarantee that the COM source stops calling our sink helpers. I will put that cleanup at the top of Dispose, ahead of the reflective Finalize call. Under `lock (this)`, if `m_ConnectionPoint` is not null, I call `Unadvise` with each helper's `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and set both fields to null. The same block goes into every wrapper's Dispose, typed to each wrapper's own sink helper class.

The null check handles a wrapper that was never advised and makes the cleanup a no-op on a second Dispose. Nulling the fields is also what lets the later Finalize pass skip its cleanup without failing, provided it checks for null, which I still need to confirm. A test should dispose an advised wrapper and check that each cookie is unadvised exactly once and the connection point is released, then dispose again without error.